The find command's guard against WHERE filters checks a project type that does not fit the current project model. It should reject a WHERE filter with PRJ0020 for code-conversion-only projects, as the other commands do, and still allow listing without a filter.

Today FindCommand fails with PRJ0020 when settings.WhereClause is not blank and ProjectMetadata.EffectiveProjectType equals ProjectType.Extraction. The related commands are moving to a smaller set of project types, Full and CodeConversionOnly. The code-conversion, code-accept and validation paths are also being changed to compare against CodeConversionOnly for this same WHERE check. Extraction probably no longer belongs to that set, so this guard is now either stale or no longer compiles. I point it at ProjectType.CodeConversionOnly so find rejects filters for the same projects the other commands do. That is the project type that is not Full, which probably means it has no registry to run a filter against. I keep the IsNullOrWhiteSpace check as it is, so a blank or whitespace-only clause still counts as "no filter" and plain listing keeps working. The Snowflake.SnowConvert.Cli.Migration using looks unused here, so I drop it, though I should confirm the build still passes.

A test should check three cases. A WHERE clause on a CodeConversionOnly project fails with PRJ0020. The same clause on a Full project gets past the guard. Running find with no clause, or a whitespace-only one, on a CodeConversionOnly project is not rejected.